When I enter the supervisor code on the phone, or cancel supervisor mode, and go back to the batch overview, the list does not change. In supervisor mode it should show every user's batches, and after cancelling it should show only the signed-in user's own. Today it keeps showing the old list until something else forces a reload, such as a sync or a change of user.

CheckAndUpdateDataAsync reloads the overview view models only when one of its cache checks trips. It reloads if nothing is loaded yet, if the active user id differs from _lastLoggedInUserFromDatabase, if the last data sync is newer than the last load, or if the batch repository was updated since then. Supervisor mode toggles _appSession.IsInSupervisorMode, and none of these checks notices that, so the overview goes on showing the list built under the previous mode.

I could make the supervisor screen reset _lastLoadOfViewModelsFromDatabase. That would couple two screens, though, and the view model already decides its own staleness. So I'll record the mode in a new field and compare it the same way the user id is compared. I set that field only next to the timestamp and user, on the successful load path, so a failed load still retries on the next call. A test should turn supervisor mode on and then cancel it, checking after each step that the overview shows or hides another user's batch and the starred user label.